Bitmaps converted from WPF images come back tied to the MemoryStream they were decoded from. In at least one place the stream is disposed right after the conversion, so later drawing or saving of that bitmap can fail. Both conversion paths should return bitmaps that stay valid on their own.

Right now both conversion spots encode the WPF image into a MemoryStream, reset its position, and build a System.Drawing.Bitmap directly from that stream. GDI+ keeps a reference to the stream it decoded from for the whole lifetime of the Bitmap. In the second spot the code disposes ms right after building convertedbm, as the comment there notes. That leaves a bitmap whose backing stream is gone, which probably causes intermittent "generic error in GDI+" failures on later save, draw or clone. The first spot has the same dependency, but I still need to check how its stream is managed.

The fix is to decode into a temporary Bitmap, copy it with the Bitmap(Image) constructor, and dispose the temporary one. The copy owns its own pixels, so disposing ms afterward is fine and the existing ms.Dispose() can stay. Simply not disposing the stream would also avoid the failure, but it leaves every caller holding a stream they cannot see. A test should convert an image, dispose the stream, then save and read pixels from the result without errors. One caveat: the copy is always 32bpp ARGB, so the pixel format and DPI may differ from the decoded image.